The test helpers repeat the same timer-and-polling code twice. One copy waits for a form of a given type, and the other waits for a message box found by its type name. Both should share a single waiting mechanism, so a fix to how tests find and drive open windows only has to be made once.

NaOknie<T> starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, and on the first visible form of type T it stops and disposes the timer, then runs the action. NaKomunikacie repeats that same loop word for word. The only differences are that it matches on GetType().Name == "MessageBoxForm", probably because that type can't be named directly, and that it sets DialogResult. A generic type parameter can't express a match by name, so I'll pull the loop out into a non-generic NaOknie overload. It takes a predicate over Form and an Action<Form>. The generic version then just passes "okno is T" and a cast.

The visibility check, the stop-and-dispose before the action runs, and the early return all stay inside the shared loop. Both callers therefore keep their current behaviour. NaKomunikacie becomes a single call. The existing tests that answer dialogs and drive forms should pass unchanged, which is the thing to confirm.